Two places in the desktop window code build strings by passing an object array to string.Concat. One builds the order signature used to de-duplicate "pretok-order" messages. The other builds the WebView2 smoke report text. Both are hard to read and out of step with the plain style used elsewhere in the codebase, which is being cleaned up the same way. Rewrite both as ordinary string concatenation. The signature text and the report text must come out exactly as they do today.

The pretok-order handler in DesktopWindow builds `signature` by calling string.Concat with an object array. The array holds service.Auth.Epoch, the snapshot's actorId, the order id and the order version, separated by colons. It compares the result with lastOrderSignature and only emits the message when the two differ. The smoke-report writer does the same over a long array: the PASS/FAIL word, the explanation, state.LocalReady, endpointChecked, anonymousReceived, profile, preview and the joined smokeEvents. It passes that to File.WriteAllText with a BOM-less UTF8Encoding. Nothing is broken in either place. The object-array form is just noisy, and the other files being touched are getting similar tidying: shorter type names, readable byte literals, folded string literals.

I'll switch both to chained `+`. In C#, `+` with a string operand converts non-string operands to their string form, and so does string.Concat over objects. Either way a null value contributes an empty piece. So the output should be identical, assuming the leading operand is a string or the first string appears before any non-string values would need adding on their own. In the signature, Epoch sits first. Whatever its type, the next operand is the ":" literal, so the chain becomes string concatenation from there, though I should still check Epoch's type. In the report, the conditional must be parenthesised as `(success ? "PASS" : "FAIL")`, or `+` would bind into the ternary's else branch.

No callers change. A test should pin the exact signature format "epoch:actorId:id:version", including a missing version, which should still give an empty trailing field. It should also pin the smoke report's line order and the boolean text, such as "True"/"False" for local_ready.